The sign-in window class is called Images_car, a name that says nothing about what the form does. It is the login screen: a captcha must match before credentials are checked, and three wrong captchas or passwords lock the confirm button. Anyone reading Program.Main, the registration form's close handler, or the tests has to already know that Images_car means "the login form." I want that class to carry a name that plainly says it is the sign-in window. Every place that creates or looks it up should use the new name, and behaviour should stay exactly as it is.

Today the sign-in form is declared as `public class Images_car : Form` with a matching constructor. Program.Main runs `new Images_car()`, and Regist_FormClosed opens a fresh Images_car. The test suites construct it directly too: the login tests and the registration tests. PrintTests also uses `typeof(Images_car).Assembly` to find the FontResolver type. The name is unclear and misleading, since the class has nothing to do with car images. The fix is a pure rename to Login, in the class declaration and the constructor. I will not add a wrapper or alias, because that would leave two names for one thing.

Everything that references the type has to follow: Program.Main, Regist_FormClosed, and every test that declares, creates or calls `Ui.Open<…>` on it. That includes the SignIn helper in the login tests and the Register helper in the registration tests. The designer partial, if there is one, and any resource or .resx file keyed to the old class name still need a check. A mismatch there could break InitializeComponent or resource loading at runtime rather than at compile time. I also want to confirm that no other type named Login exists in the recrruit2 namespace. A few other spelling fixes are going in alongside this, such as Serach_list becoming Search_list in the operator form. They are equally mechanical.

No test logic should change, only the type names. The existing tests already pin down the behaviour. An admin reaches Admin_menu with the "Капча введена верно" message. A wrong captcha counts as a failure. Three failures disable Capcha_Confirm. A wrong password bumps `count` to 1, while an unknown email leaves it at 0. Registering and then closing Regist opens a new, distinct login window with button6 hidden. If all of these still pass under the new name, the rename is complete.